Clicking Host twice before the relay answers breaks the lobby. Each click stacks another relay-created callback, so several network handlers get spawned and the join code is logged more than once. One click or many, a host should end up with exactly one working handler, and each code should be logged only once.

Right now the host button's listener calls CreateRelay and then subscribes a fresh lambda to ServicesSetup.OnRelayCreate. Every click adds another subscriber, and none is ever removed. When the relay answers, every lambda runs: each one instantiates and spawns a NetworkHandler prefab and calls Debug.Log with the join code. The join button has the same pattern with OnRelayJoined. I am moving both into named methods that UI_Controller subscribes once in Start and unsubscribes in OnDestroy. I am not using a "subscribe once" flag inside the click handler, because named methods give the unsubscribe a target.

A second handler can still appear. NetworkHandler destroys the duplicate's game object, but the duplicate also hooks OnClientConnectedCallback, so it needs an OnDestroy that unhooks the callback. The static isReady variable probably has to become an instance field.

The test runs the Teams host with "click:Host click:Host x12" while capturing stderr. It checks that the code appears on exactly one line, then that team filling still works.